The main menu's Task button does not work. Before the fix, ShowAchieve and ShowTask are placeholders that only continue the loading chain, so achieveBase and taskUbase are never set. Button_Task then calls achieveBase.Show(), which hits a null field and opens nothing. The achievement and task panels should be preloaded with the rest of the main UI. The Task button should open the task panel.

In UIMainButton, the startup chain runs ShowAchieve and ShowTask, but each one only invokes its callback. That leaves achieveBase and taskUbase unassigned. Button_Task also points at the wrong field: it calls achieveBase.Show(), not the task panel. So the Task button fails on a null reference, and even with the panel loaded it would open achievements. I'll make both steps work like the rank step. Each fetches its module through UIManager.Instance.ShowModule (Panel_Achieve and Panel_Task), stores the UIBase component, and starts its SynLoad coroutine. The completion callback deactivates the GameObject and then continues the chain. This keeps the panels hidden until a button asks for them and keeps the chain strictly sequential. ShowPvp and ShowArena stay placeholders, so pvpUbase and arenaUbase remain unassigned. I'll update the summary comment to say so.

Button_Task should call taskUbase.Show(). The daily-task panel's MainTask toggle now opens the achievement panel through ShowModule, so achieveBase stays loaded for that route. Tests should check that the chain still reaches its end, that both panels end up inactive after loading, and that pressing Task shows the task panel and plays the button sound.